In SliceManager, the field that holds the PlayerManager reference is named `_playerMovement`. That name suggests a movement component rather than the manager it holds, which misleads anyone reading the slice setup code. Rename it to match the type it stores.

SliceManager finds the PlayerManager in Start with FindObjectOfType and keeps it in a private field called `_playerMovement`. It then reads `zForce` from it to compute `startVelocity`. The name is a leftover mismatch: the type is PlayerManager, but the name suggests a movement script, so a reader may go looking for one. The fix is a pure rename to `_playerManager`, keeping the type and behaviour as they are. I'm not adding a second field, changing the type, or refactoring how `startVelocity` is derived.

The field is private and not marked SerializeField, so Unity stores no serialized data under the old name. Renaming it breaks no inspector references. Every use in this file has to follow: the assignment in Start and the `zForce` read. Other uses later in the class probably need the same update, which a compile will confirm. Nothing outside the class can see the field. No behavioural test is needed beyond confirming `startVelocity` is computed the same way.